The firehouse main room's sequence logic hard-codes its timing and reward numbers. It waits 2.6 seconds before showing the store buttons after the after-action report. It waits 3.0 and 1.0 seconds between mission-progress steps. The daily-reward announcements print a literal 24 as the hours until the next reward. These values copy behaviour that belongs to the UI element handlers and the game state manager, so tuning any of those quietly breaks the room's pacing or shows players a wrong number. The room should follow the real values wherever they are defined.

Right now the main room region runs several sequences as numbered states gated on curSequenceTimer. In the after-action sequence, state 11 waits until the timer passes 2.6f and then calls ShowGoToStoreButton and ShowSkipStoreButton. In the mission-progress sequence, states 3, 5 and 7 wait more than 3.0f before calling UpdateCurrency and showing the next mission element. They then set curSequenceTimer to 1.0f as they move on. States 4 and 6 wait more than 1.0f before updating the second or third mission element. The two daily-reward announcement texts end with "HOURS UNTIL NEXT REWARD: " + 24.

Each of these numbers mirrors something owned elsewhere. The 2.6 seconds is probably how long the earnings sliders in AfterActionReportElementHandler take to finish animating. The 3.0 and 1.0 are probably the completion and update durations of MissionProgressElementHandler. The 24 is the daily reward interval that GameStateManager enforces. If any of those owners changes, this region drifts out of sync. Buttons could appear while sliders are still moving, mission steps could overlap, or players could read a reward countdown that disagrees with the real cooldown. The root cause is duplicated knowledge, not a wrong value today.

My plan is to reference the source of truth directly. I'll use AfterActionReportElementHandler.EarningsSlidersTotalDelay for state 11, MissionProgressElementHandler.MissionCompletionTime for the 3.0 checks, and MissionProgressElementHandler.MissionUpdateTime for both the 1.0 checks and the 1.0 timer resets. For the announcements I'll use GameStateManager.HoursBetweenDailyRewards. Each of these needs to be a public static value on its owner. I still need to check whether they already exist. If they don't, I'll add them with the current literals so behaviour stays the same. A local constant block in this region would be the other option the code suggests, but it would only move the duplication here rather than remove it. The store screen's hazard-boost check still compares against a literal 10, so moving it to HazardManager.MaxHazardLevel follows the same approach and keeps things consistent.

The timer reset deserves care. After leaving state 3, 5 or 7, the timer is set to the update time, and states 4 and 6 then test for more than that same value. Using one constant for both the reset and the threshold keeps that relationship exact, so the two can't drift apart. What the timer is set to at other transitions, and how state 8 is gated, is outside these edits and still needs a look. For the text, HoursBetweenDailyRewards is concatenated into a string. If it's a float it might print oddly, and if it's an int it prints the same as today. It should probably be an integer.

Beyond confirming or adding the static members, I should make sure the element handlers actually use those constants in their own animations. Otherwise I've only moved the literal without tying the two sides together. Likewise, the daily-reward cooldown check in GameStateManager should read HoursBetweenDailyRewards and not its own 24.

A test should confirm that with the default constants the sequence timing and the announcement text are unchanged. It should also confirm that changing MissionUpdateTime, MissionCompletionTime, EarningsSlidersTotalDelay or HoursBetweenDailyRewards changes when the buttons appear, when mission steps advance, and the hours shown in the announcement.